When a WMI process check fails and the service lacks administrator rights, creating or writing the event log source throws inside the error handler. The original failure then never reaches the protocol or the notification mail. Logging to the event log should be best effort and must not break error reporting.

In the catch block of the process check, the code calls EventLog.SourceExists and, if the source is missing, EventLog.CreateEventSource with scSettings.ErrorSource and ErrorProtocol. It then writes a FailureAudit entry with ID 36346. Creating a source needs administrative rights, and SourceExists can also throw when it is denied access to some logs. Any such exception escapes the handler, so the ProtocolAtWork.add call and the Notification.mailmessage append that follow never run.

I am wrapping the source check, the creation and the WriteEntry together in one try with an empty catch. If the source cannot be created, writing to it would fail anyway. Dropping only this entry is acceptable, because the error still reaches the protocol and the mail. Registering the source at install time would be cleaner, but that belongs somewhere else. The same pattern repeats in the service, disk, event log and SFTP checks, and each one needs the same treatment. A test should make the event log access throw and confirm that the protocol entry and the mail text are still produced.